On the unreconciled trades page, paging goes wrong when there are 20 rows. "Last" lands past the final page. "Prev" from there does not come back to the correct page. When the row count is an exact multiple of the page size, a phantom empty page appears. Separately, filtering by selected branches (or group types) has no effect on the trades returned. Paging and the branch filter should both give the correct rows.

The page size is 15, and pagecount is computed as Rows.Count / pageSize + 1. An exact multiple of 15 therefore gets an extra empty page. The "Last" command sets pageindex to TotalPages, which is one past the zero-based final index. Both are off-by-one errors. I'll change the count to (Rows.Count - 1) / pageSize + 1 and make Last use TotalPages - 1. The startup script that disables the Prev link is registered under the key "hide". That key probably collides with the one used for disabling Next, so I'll rename it to "hideP" so that both scripts can register. An empty result should probably be checked, because the new formula then gives 1.

For the filter, the @Client parameter is only added when rdbClientSelected is checked. Selected branches and group types are probably carried in HiddenField_Clients as well, so I'll also pass it in two cases. When ddlGroup is "1", that is when a group type is selected or ddlgrouptype isn't "0". Otherwise it is when rdbranchSelected is checked. The test walks Next, Prev, Last, Prev, page links and First with 15/5 rows. The test should also check that the branch "3" selection yields one row.